In the view code that starts embedded VLC playback, the result of PlayEmbeddedVlc is unpacked awkwardly: the returned pair is stored in a temporary and then read through Item1 and Item2. This should read clearly as a success flag and a message, with no change in behavior.

Right now the handler calls _viewModel.Streamlink.PlayEmbeddedVlc with the channel name, the window handle, the streamlink and VLC paths, the configured quality, the optional PlaybackUrl from the stream status, and the extra streamlink arguments. It stores the result in playResult and then copies Item1 into playSuccess and Item2 into msg. The Item1/Item2 names hide what each value means. The playResult temporary is used only for that copy.

I'll deconstruct the tuple directly into playSuccess and msg in the declaration. The argument list stays as it is. The later lines that set StatusMessage from msg and branch on !playSuccess keep the same names, so nothing else in the method needs to change. Deconstruction relies on the return type being a two-element tuple of a bool and a string, which is what the current Item1/Item2 assignments already assume. No test needs to change, but an existing playback failure path should still put its message in StatusMessage.